Resetting the labels to their defaults does nothing: after runtime edits, ResetToDefault leaves the edited values in place. The snapshot taken when the asset loads should really restore every label's original values, in the same list and label objects that other code already holds.

OnEnable passes the whole Labels list to JsonUtility.ToJson. JsonUtility cannot serialize a bare list at the top level, so the snapshot probably ends up as an empty object. ResetToDefault then calls FromJsonOverwrite with that empty snapshot and changes nothing. I could wrap the list in a serializable holder. But overwriting a holder would likely swap in a new list or new elements, and the comment requires that existing references see the restored values. So I will serialize each label on its own line and, on reset, overwrite each existing element in place. I will bound the loop by both the split count and Labels.Count. JsonUtility escapes newlines inside strings, so splitting on '\n' should be safe.

Some edge cases remain. If labels are added at runtime, the extra ones keep their values. If labels are removed, they are not restored. An empty list gives an empty snapshot and a no-op reset. StringSplitOptions needs the System namespace, and the Split(char, options) overload needs a recent enough runtime, so both still need a look. A test should edit several label fields, call ResetToDefault, and assert the original values are back on the same list and element instances.